Several startup and storage behaviours are wrong. A language given by name with /lang is overridden by the language saved in the book, while a numeric /lang overrides it; both forms should win. Text decoded from HTML does not round-trip: "&amp;lt;" becomes "<" instead of "&lt;". When the column-width keys are missing, widths come back as 0 instead of the defaults 300 and 250, so columns collapse. And the autoload file should only be used when no book was given on the command line. These make the app ignore explicit choices and lose or garble data.

Right now the /lang parser handles a number by storing it in LangOption, but for a name it only assigns langOption. After InitializeDataSource runs, only LangOption >= 0 is re-applied over whatever the book loaded, so the name form loses to the book. The existing comment even documents this asymmetry. The simplest fix is to record the matched enum as LangOption as well, so the one override path covers both forms, and the comment should then say both override the book. In InitializeDataSource, after the command-line book loads, the code returns early; I want to drop that early return and instead guard the autoload block with DataSourceFile == "". That makes the rule explicit: autoload applies only without a command-line book. Two things to check: whatever follows the autoload block now also runs after a command-line book loads, so I need to confirm it is meant to; and a command-line book that fails to load no longer falls back to autoload, which seems right since the user asked for a specific file.

GetStringFromHTML replaces "&amp;" first, so an encoded "&lt;" literal decodes twice. Moving the "&amp;" replacement to the end makes it the inverse of GetHtmlString; the comment needs updating too. A test should round-trip strings like "&lt;" and "a & b" through encode and decode.

For the column widths, int.TryParse writes 0 into Size on failure, so a missing or empty key gives 0, not the intended default. I'll check the return value and set 300 in the first getter and 250 in ColnTelSize when parsing fails, and update the comment that currently describes the 0 behaviour. Tests should cover a missing key, a non-numeric value, and a stored valid number, plus /lang by name against a book with a different saved language.